The doc comments across the export code are full of internal process references that mean nothing to anyone outside the team. Spec section codes like "SPEC-008 §FR-8.9", review-walk labels like "PM/QA W2 phase 3 walk §3 residual rename window", task numbers, and ticket or bug IDs all appear in them. These references rot, confuse new contributors, and leak planning shorthand into code that may be read by people handling evidence exports. Strip these references so each comment explains only what the code does and why. No behaviour should change.

The manifest generator's XML doc comments open almost every summary with a spec citation. The class summary is tagged with SPEC-008 §FR-8.9 and SPEC-003 §9.1. The Attachments and ViewingDerivatives properties carry SPEC-011 §9. The redaction counters carry SPEC-008 §FR-7.8, and the attachment entry type carries SPEC-008 §FR-7.6. The WriteManifestAsync summary ends its sentence with a parenthetical naming a PM/QA walk section. None of this tells a reader what the member does. The real description always follows the em dash, so the prefixes add noise and tie the code to documents that may be renumbered or retired.

My fix is to delete the prefix and capitalise the sentence that follows, so each summary still reads as a complete sentence. On WriteManifestAsync I end the sentence after "staging+fsync+move discipline" and drop the walk reference, leaving the note that the caller passes a pre-staged path and this method finalises it.

One comment needs more care. The ContentMd5 remark says MD5 is NOT used for verification and cites §FR-8.10 alongside the see-reference to VerificationInstructions. I keep the claim and the cref and drop only the spec code. That turns it into "see the VerificationInstructions string", which still points the reader somewhere real. I am not rewording the substance of any comment, because the descriptions of integrity claims and viewing copies are accurate and matter to the people who read the manifest.

I considered whether a better home for the traceability is needed, such as a mapping document. That is out of scope. The request is to stop burying planning shorthand in source, and the specs can still reference code paths from their side.

The same sweep has to cover the sibling files in the export project. There, comments cite PM/QA walk items, a BUG number, "T3c", "task #50", "GH #96 Layer 2", a "v1.1" tag, and dated ship-blocker notes. In the front-matter budget helper, the comment names a canary test by method name, and that sentence should probably go as well. Where a sentence leaned on the removed label for its grammar, I rephrase it minimally. "T3c added a second overlay leaf" becomes a statement that the leaf sits alongside the affidavit, and "split the render loop out of" becomes "the render loop, split out of". I will also grep the remaining projects for "SPEC-", "PM/QA", "task #", and "GH #" to catch leftovers.

Nothing executable changes. The property initialisers, DeriveManifestPath, and the hashing helpers are untouched, so no behavioural test applies. What I do want is a clean build, because malformed XML doc tags or broken cref targets would surface as warnings. Since I am keeping the see cref to VerificationInstructions, it must still resolve. A simple guard test or lint that fails on these reference patterns in source comments could keep them from creeping back, but I would only add it if the team wants it.